Several database maintenance operations fail when an association name is unusual, and some fail for every database. Restoring a backup made by our own create step stops because the log file's logical name is wrong. Shrinking the log targets the wrong database. Before a restore, the check for stale files on disk compares against the wrong name. Database listing and creation break when a name contains a quote or a closing bracket. I want create, list, shrink and restore to work together for any valid association name, so that backups made here can be restored here.

CreateDatabase names the logical files "<clean name>_data" and "<clean name>_log". RestoreDatabase reads the backup header and builds the log's MOVE target as header.LogicalName + "_log". The header's logical name is the data file's name, which already ends in "_data". The restore therefore asks for "x_data_log", which does not exist, and the RESTORE fails. The existing comment claims the two methods follow the same convention, but they do not. I will strip a trailing "_data" before appending "_log". The check ignores case and also handles a null LogicalName, since EndsWith would otherwise throw. A name without the suffix passes through unchanged, so backups that follow some other naming still get the old behaviour.

In the same method, the guard around deleting stale .mdf and .ldf files compares the listed database names with header.LogicalName. That is a file name like "x_data", not a database name. The comparison almost never matches, and then the files get deleted even when a live database with the restored name exists. The files being deleted are built from associationName. The guard should compare against header.AssociationName, which is probably the name being restored to. I need to check how that property is filled, to be sure it matches what dbFile and ldfFile are built from.

The shrink routine passes DatabaseLogicalName to both ALTER DATABASE ... SET RECOVERY statements. A logical file name is not a database name, so the recovery-mode switches hit a missing database or the wrong one. The DBCC SHRINKFILE line correctly uses the logical log name, and I leave it as it is. Only the two ALTER DATABASE lines should use databaseName.

Quoting is the other half. The T-SQL that filters #table builds dynamic SQL by gluing Name between single quotes and wrapping it in hand-written brackets. A name with an apostrophe ends the literal early, and a name with "]" ends the identifier early. I will double the quotes with REPLACE(Name, '''', '''''') in the two literal comparisons and use QUOTENAME for the cross-database INFORMATION_SCHEMA reference. The version-reading loop gets QUOTENAME(@dbName) the same way. QUOTENAME is better than hand-written brackets because it doubles any embedded "]". It does return NULL past 128 characters, which is also the identifier limit, so that should not matter in practice. CreateDatabase gets the same treatment on the C# side. The logical NAME values are currently unbracketed, so I will bracket them and pass the clean name through EscapeIdentifier. I still need to confirm that EscapeIdentifier doubles "]" and adds no brackets of its own, or the result will be double-bracketed. The "_data]" and "_log]" suffixes sit inside the brackets, so the logical names stay the same.

I also need to update the naming comment in CreateDatabase. It should say that RenameLogicalFile appends "_log" to whatever it is given, while RestoreDatabase now replaces "_data". RenameLogicalFile itself probably still expects the bare clean name. I will check its callers, but the behaviour there does not change.

Tests should check that a backup made after CreateDatabase produces a restore script with MOVE 'x_data' and MOVE 'x_log'. They should cover an uppercase "_DATA" suffix and a logical name without the suffix. The shrink script's ALTER statements should name the database and not the logical file. Stale files should survive when a database with the association name is listed. Finally, an association name containing an apostrophe and a "]" should survive creation and listing.